The tile falling and sliding logic, which handles portals, is hard to follow because its local positions carry numbered names like nextPos, nextPos2 and nextPos3. Those names say nothing about which cell is the portal entrance, which is the portal exit and which is where the tile finally lands. The same number also means different things in neighbouring methods. The smoothed frame delta is called curTime, as if it were a timestamp. The spider tile's neighbour checks use tile, tile2, tile3 and tile4 in the same way. I want names that state each value's role, with game behaviour left exactly as it is.

Today the slide check in BaseTile builds a target or below position, decides whether a teleport is involved, and passes three coordinates to TeleportTo. Two of them are called nextPos and nextPos2. In that method, nextPos is the position of the PortalTileIn that the tile enters. It is looked up from the PortalTileOut at targetPos, or taken from tileUnderSlide. nextPos2 is the exit side: targetPos when teleporting, the linked PortalTileOut's GridPos in the slide-into-portal branches, and otherwise belowPos. In the fall check a few lines further down, the numbering shifts. There nextPos is the landing cell, nextPos2 is the cell directly under the tile (the entrance when it is a PortalTileIn), and nextPos3 is the linked exit. So "nextPos" means the entrance in one method and the landing cell in the next. That is the real problem: anyone reading a TeleportTo call has to trace back to work out argument order.

I'll rename by role. The entrance becomes portalInPos, the exit becomes portalOutPos, and the fall check's landing cell becomes landingPos. Every TeleportTo call then reads as entrance, exit, landing: TeleportTo(portalInPos, portalOutPos, belowPos) in the slide branches and TeleportTo(portalInPos, portalOutPos, landingPos) in the fall path. The recursive CheckForSlide(heavy, ...) calls retry from the exit, so they take portalOutPos. In the movement update, curTime holds Time.smoothDeltaTime and is used only to integrate Acceleration into Speed, so smoothDelta is the honest name next to dTime.

I considered more than a rename, such as pulling the duplicated left and right portal handling into a helper, since the two branches are nearly identical. I'm not doing it here. The branches differ in one meaningful way: the right branch also teleports when teleportingTile is set, and the comment there calls that out. Folding them together would either erase or have to encode that difference, which is a behaviour question, not naming. A pure rename keeps the change easy to review. Whether that asymmetry is correct is worth a separate look.

There are a few traps in a rename like this. In the slide check, the non-teleport case starts portalOutPos as belowPos. GridCoord is probably a reference type, since null is assigned to it, and belowPos.col is then mutated in place. So portalOutPos may alias belowPos, and the rename must not change where either variable is assigned or copied. In the fall check, portalInPos and portalOutPos both start as the same object as landingPos. landingPos is later reassigned to a new GridCoord rather than mutated, so the aliasing only matters if someone edits these lines later. I'll keep every assignment in the same order and only change identifiers, including inside conditions like board.ValidTilePos(landingPos) and board.TileAt(landingPos).

The same cleanup applies to SpiderTile. Its neighbour count uses tile, tile2, tile3 and tile4 for up, left, right and down, so those become upTile, leftTile, rightTile and downTile, paired with the existing comments. The column scan's tile2 becomes ownColumnTile, since it reads board.TileAt(i, GridPos.col). None of these are fields or parameters, so no other file should need to follow. I'll still check that no reflection or serialized name depends on them, which is unlikely for locals.

Since nothing should behave differently, tests should pin the current outcomes rather than anything new. Useful cases are: a tile falling straight onto a PortalTileIn with an empty cell below the exit; the same with an occupied cell below the exit, which must fall back to CheckForSlide from the exit, or an off-board cell below the exit, which must return false; a left slide and a right slide into a portal entrance; a slide onto a target PortalTileOut; and the right branch with teleportingTile set. Each should assert the exact entrance, exit and landing cells handed to TeleportTo, and the final grid position. For SpiderTile, a neighbour test with avoid_blockers on and off should confirm the count and the early return when a neighbour is missing or a BlockerTile.